When the USB-UIRT device object cannot be created, for example because the COM component is not registered, the background creation thread throws and never signals the waiting caller. That caller can then hang. Creation failure should instead leave the device reported as not connected.

CreateUIRT runs on a separate thread. It constructs a UIRTClass, calls Create, sets connected to true only when Create returns 1, and then sets the AutoResetEvent passed in as objWaitHandle. If new UIRTClass() or Create() throws a COMException, nothing catches it. The Set call is then skipped, so whoever waits on that handle is never released, and the exception also kills the worker thread. I'm fairly sure the waiting code is the constructor or connect routine, but I still need to confirm that it waits without a timeout.

I'll wrap the creation in try/catch for COMException and move the Set into a finally block. The event then fires on every path, including exceptions I don't catch. On a COM failure, connected simply stays false, which matches how a non-1 return from Create is already handled. I'm catching COMException only, not every exception, so unrelated bugs still surface. One edge case: if the constructor throws, myUIRT stays null. Dispose probably needs to check for null before destroying it, so I should review that.

A test should show that a COM creation failure still releases the wait and that Connected then reports false.